The certificate preview view model does not expose a certificate's name, its certificate type or the id of its parent vessel certificate. The preview screen therefore cannot show or edit these fields. It also cannot tell a linked child certificate from its parent. Editing any of the three should mark the preview as changed, the same way the existing fields do.

CertificatePreviewViewModel wraps an Entity and surfaces its fields as bindable properties. Each getter reads from Entity, returning the default when Entity is null. Each setter writes through only when the value really differs, calls AddConditionalIsDirty, and then raises PropertyChanged. Name, CertificateType and ParentVesselCertificateId are missing from that set, so views cannot bind to them. The linked-certificate view model already treats a blank parent certificate id as "is a parent", so the preview probably needs the same id. I add the three string properties in exactly the same pass-through pattern rather than backing fields. That keeps Entity as the single source of truth and keeps dirty tracking consistent.

Edge cases: with a null Entity the getters return null and the setters do nothing, not even raising a change. Setting an equal value raises PropertyChanged but does not mark the model dirty. The XAML bindings still need a look. Tests should pin that a changed value updates Entity and flags dirty, an unchanged value does not flag dirty, and a null Entity yields null.